The career scene is built without the profile bar (name, level, XP, a tap opening the profile) and without the coins display and its "get more" button. The main menu has both. In the career, players therefore cannot see their progress or money, or reach the profile and the coin offer, the way they can from the menu. Both scenes should show the same bar and coins, each wired to its own scene's handlers. Separately, the language row in Settings only opens the language panel. It should also have previous and next arrows that step through the languages, like the other settings rows.

Right now the menu builder creates the profile bar and the GetMore button inline, right after `MenuPanels.Build(menu, canvas)`. Only the GetMore button is wired directly to `menu`, bound to `menu.ButtonGetMore`; the bar's click goes to its own `OnClick`, and the kit and head sprites and the `MoneyController` label hang off the bar and the button. Because this code sits inside the menu's builder and takes a `MenuController`, the career scene builder cannot reuse it. The career builder sets up `CareerController`, its panels and a `Profile(career, canvas)` panel, so without the bar and coins that profile panel has no obvious way in.

I'll move the bar and coins into a `MenuPanels.Bars` method that takes a `MainScene` and the canvas. Both the menu builder and the career builder call it. Copying the block into the career builder would also work, but the two copies would drift apart. The catch is the GetMore handler. `ButtonGetMore` is probably defined on each concrete controller and not on `MainScene`, so I bind it with `Call(scene, "ButtonGetMore")`, the same by-name helper `Profile` now uses for its statistics, inventory and achievements buttons. A misspelled name won't be caught by the compiler, so a test has to cover it for both scenes.

For the language row I keep the existing `Language` button, which opens `menu.OpenLanguageSelector`, along with its `Text` label. I nest `Previous` and `Next` buttons inside it that call `settings.OnClickChangeLanguage(false)` and `(true)`. The arrows sit inside a clickable button, so I need to check that a tap on an arrow reaches only the arrow and does not also open the selector. Unity usually routes the click to the innermost handler, but I'll confirm it. The comment should also say that changing the language reloads the scene, because anything built on that page gets rebuilt.

Tests should check that the menu and career scenes both contain `Canvas/ProfileBar`, with its name label and player sprites, and `Canvas/GetMore`, with a `MoneyController` and its `Value` label. Tapping GetMore should invoke that scene's own `ButtonGetMore`. Tapping the bar should open the profile. In Settings, `Language/Previous` and `Language/Next` should step the language down and up, and tapping `Language` itself should still open the selector panel.